When a controller NPC is destroyed while its operator panel is open, the panel stays on screen with nothing behind it. The trigger check can also fail when there is no player role object. The panel should close with its NPC, and the check should tolerate a missing player.

DestroyObject in ControllerNpcObject unbinds the ControlNumNow and ControllerState property callbacks and then calls the base class. It never looks at showFlag. If the NPC is torn down while showFlag is true, the "OperatorPanel" view survives with no owner to close it. I'll close it there: if showFlag is set, clear it and call GUIManager.Instance.DestroyView("OperatorPanel") before base.DestroyObject runs. Clearing the flag first keeps any later call from trying to close the panel twice.

CheckTrigger reads UnitObjectManager.Instance.mRoleObject.Transform.position without checking for null. It probably runs when the player role is absent, for example during scene changes or before the role spawns. An early return when mRoleObject is null is the smallest fix; it skips distance evaluation rather than guessing a state. Tests should confirm the panel is destroyed once on NPC destruction while shown, and not at all when it is hidden. They should also confirm CheckTrigger does nothing when there is no role object.